The feature that mails a consumption CSV to an address typed by the user has no automated coverage. A regression here would go unnoticed until a customer reports that the file never arrived. I want a test that creates a user with SMTP settings, opens the send-mail form, enters a destination address and sends. It should then confirm that the message reaches the server with the right recipient and the CSV attached.

The consumption tests today only check figures such as a positive total. Nothing drives Form_SendMailFile. Sending goes through the selected user's SMTP settings, so the test has to build that user the normal way, through Form_Add_User in "ADDUSER" mode with Memorize_USer. It then points Variables_Globales.User_Selected at the newest entry (Nb_Users - 1) and picks the first consumption file with ResGZConso_sel = 0. Download_Job_Tests.Reseau_Sur_Prise(1) probably supplies a simulated network so that a consumption file exists. I will confirm that it actually yields a file that is named Maison.csv when attached.

I don't want to mock the mail client inside the form, because that would skip the real SMTP path. Instead the test starts a local Smtp_Sink on a free port and sets T_Mail_SMTP to "127.0.0.1:" plus its port. That exercises host:port parsing and the full send. The form probably shows a confirmation dialog, so Repondre_Message(DialogResult.OK) is queued before Cliquer on But_Send so the test does not hang. Serveur.Message(10000) waits up to that timeout for the raw message. The test should require that the message contains the recipient "bureau@example.org" and the attachment name "Maison.csv". The body runs inside Executer like the other UI tests, probably for the STA thread.